The tests for proofreading (gátun) and the book form only check the local database through cDómabók. Several of these actions also write to the web database, where they set the gátun flag, save a description or delete a book. The tests never check that copy, so it could fall out of sync with no test failing. The tests should confirm the web side matches after each action.

Today the proofreading test presses Enter in the unproofread list. It then asserts that the book's gátun is 1 in the local database and that the list is empty. The book-form test saves a description and deletes a book, but only reads the result back through new cDómabók(...). Whatever these actions do to the baekur table in the web database goes unchecked. I want each check made against that table, through cGagnagrunnur.sækjaGildi with cGagnagrunnur.VEFUR, which hands back raw values.

After proofreading I expect SUM(gatun) over baekur to be 2. That total probably includes a book marked earlier in the test setup, so I need to check the setup before trusting the number. The sum comes back as a database value, so I convert it with Convert.ToInt32. After saving, the lysing column for bók.id should equal "Ein bók". After deleting, the row lookup should give null, because no row means no value. I use parameterised queries with "@id" so they match how the helper takes parameters. These tests depend on the web database being set up in the test fixture, which the new web tests also use.